The crosshair targeting code in the Player class is hard to follow because its local variable names mislead. `targetId` holds the targeted `Shared` object, not an id. `closestTarget` holds an array index. `db` tracks the farthest hit distance, and `minDist1` has a stray suffix. Anyone reading the spotting, name-tag and crosshair-colour logic has to decode these names first. I want the names to say what the variables hold, so the method is easier to review and maintain. Targeting, spotting, name tags and crosshair colours must behave exactly as they do now.

The method casts a ray from the camera through the crosshair's screen position and collects every hit within 3000 units. In the loop it skips any hit closer than the camera's distance to the player, so the player's own tank does not block the third-person ray. From the remaining hits it tracks two things. The nearest hit's index is used for the name tag and spotting. The farthest hit is assigned to `hit` for turret aiming. After the loop it takes the root `Shared` component of the nearest hit's collider. If that is another tank, it spots it, either by RPC when connected and the target is not already spotted, or directly against the bot id offline. It then fills in the name tag and tank info and records `lastSpotTankId`. Further down the same method, that `Shared` reference also decides the crosshair colour.

The trouble is the names. `targetId` reads like an integer id, but the code dereferences it for `red`, `spotted`, `photonView`, `classType`, `tankName` and `GetBotID()`. The actual ids come from those members. `closestTarget` sounds like an object but is an index into `targetHits`. `db` gives no hint that it is the running maximum distance, and `minDist1` implies a `minDist2` that does not exist. I'll rename them to `target`, `closestIndex`, `maxDist` and `minDist`. These pair naturally, and the existing comment about the turret using the farthest hit and name tags the nearest then lines up with the variable names.

I'm keeping this a pure rename. The code invites more, such as pulling the ray selection into its own method, or reusing the loop's `dist` local instead of rereading `targetHits[i].distance`. Each of those widens the review, and I want this change to be checkable line by line as behaviour-neutral. The comparisons stay exactly as they are: strict `<` against the minimum, strict `>` against the maximum, and the same initial values of 3000 and 0.

The main risk with renaming locals in C# is shadowing. Before settling on `target`, `minDist`, `maxDist` and `closestIndex`, I need to check that `Player` and `Shared` have no fields with those names. A local with a field's name compiles fine but changes what later references in the method resolve to. `target` is the most likely clash, so I'll search for it specifically. The rename also has to reach every use in the method, including the crosshair-colour block well below the spotting code. Missing that block would either fail to compile or, worse, bind to some other symbol.

`closestIndex` still starts at 0. So when every hit is skipped by the camera-distance check but `targetHits` is non-empty, index 0 is still used. That stays the same here and deserves a separate look rather than being folded into a rename. No other file should need changes, since these are all method locals. Any serialized or RPC names, such as `PlayerSpotted`, are left alone.

To pin this down, a test or manual check should confirm the following. With several tanks along the ray, the name tag and spotting pick the nearest valid hit, and `hit` ends up as the farthest. Hits closer than the camera-to-player distance are ignored. The crosshair colours match the current rules in both team and deathmatch modes, and in both the connected and offline paths. Compiling cleanly and comparing behaviour in a quick play session before and after should be enough to show nothing moved.